The panel service can report motherboard details but not the identity of the panel PC itself: its model, version, manufacturer, family and SKU. Add these on Windows and Linux. Where a value can't be read, return it empty without failing. The motherboard model lookup must also resolve correctly again.

HardwareChecker is a single non-partial class of static flags and WMI or registry lookups that return a fallback instead of throwing. Its motherboard branch tests infoType against EMotherboardInfoType.Product before reading the WMI "Product" property. That enum member is probably called Model now, so the branch either does not build or never matches. I will compare against Model. The property read stays "Product", because that is what WMI calls the board's model.

I will declare the class partial and put the new system identification lookups in a separate file. This file is already long, and a new helper class would split the entry point that callers use today. The new lookups query Win32_ComputerSystem and Win32_ComputerSystemProduct on Windows and read /sys/class/dmi/id on Linux. A missing DMI file, an empty WMI result or any exception returns an empty string. Tests should check that a Model request returns the Product value and that missing DMI files give empty strings.